The test site helper can post a page's form back only as a plain browser postback. It has no way to add request headers. That means we cannot test an ASP.NET AJAX partial postback, which needs the "X-MicrosoftAjax: Delta=true" header. We want tests to send such a postback, with the page's hidden fields, and read the delta reply. This lets us check paging and style-folder stylesheet linking after an async postback.

Today Post gathers the page's hidden __ fields with a regex and overrides them with the given name/value pairs. It sends them through Http.PostAsync to BaseUrl plus the path, asserts a success status and returns the body. PostAsync builds its own request, so a caller cannot attach headers. An async postback test needs X-MicrosoftAjax along with __ASYNCPOST and the ScriptManager field. The delta reply probably carries the linkElement.href script that the style-folder stylesheet fix (appending ".css") is meant to produce.

I don't want a headers parameter on Post, and I don't want to copy the form-building code. Instead I move the body into a Send method that takes a caller-built HttpRequestMessage, sets its Content to the encoded form, and uses Http.SendAsync. Post then just builds a POST to BaseUrl plus path and delegates to Send, so existing callers behave as before. The success assertion and the body return stay shared. A request message can be sent only once, so each call needs a fresh one. The new test should pin the stylesheet href, the second page of thumbnails, and the " 6 to 10 of 12" label.